Enraged animals cannot attack. The moment the AI tree reaches the rage-attack behaviour, it throws a "not implemented" exception, so any creature built with it breaks. It should work like the normal melee attack, with its own configured reach, hit timing, animation length and cooldown. It should only fire for a short spell after the owner has been hurt, and only against the entity that hurt it. While it lasts, the owner should show that this is a rage attack.

Right now AnimalBehavior_RageAttack is a bare BevNodeTerminal that stores target, range, hitTime, attackDuration and cooltime. All three of DoEvaluate, DoEnter and DoExecute throw NotImplementedException. AnimalBehavior_AttackTarget is getting a real implementation. It tracks attacking, hasHit and attackTime, lands the blow at hitTime only if the target is still in reach, finishes at attackDuration, and then starts the cooldown. It exposes a virtual AttackType and a virtual CanStart, and it makes target protected. A rage attack is that same sequence with a different label and a stricter entry condition, so I want to subclass it rather than copy the timing logic. I pass all the constructor arguments to base, override AttackType to return EntityAttackType.Rage, and override CanStart.

The rage window is a fixed RAGE_TIME of 3 seconds. CanStart requires owner.IsHurtWithin(RAGE_TIME), owner.attacker == target, and the base checks for cooldown, the target being alive, and reach. DoEvaluate in the base returns true while attacking, so an attack that began during rage plays to its end even if the window closes partway through. That is the behaviour I want. I should confirm that IsHurtWithin and attacker exist on EntityLiving with these meanings, and still check how any trees that use this node order it against the plain attack node.

Tests should cover three things:
- no start when the owner is unhurt, or was hurt by something other than target;
- a start within 3 seconds of being hurt by target;
- attackType is Rage during the attack and None after exit, with the attack continuing past expiry of the rage window.